Team identifiers in the battle code are inconsistent. The arena battle setup uses one set of team names, the room-type setup uses another, the PVP test setup a third, and the battle helpers a fourth. These all mean the same two sides: the player's side and the opposing side. The passive-effect and immune-type names have drifted the same way. The goal is for every battle system to refer to the user's team and the enemy's team by one shared pair of names, and to use the shared passive-effect type name, so these files compile against the unified enums and read alike.

Today the arena ready-transition system refers to teams as GameEnums.TeamType.T1 and T2. The system adds an extra unit dropper for T2 on top of the base spawners. It recalculates UI stats per party for T1 and T2. It builds a dictionary mapping T1 to the user party's unit eids and T2 to the enemy party's. It creates the global skill instance for T1 and runs ProcessGlobalTypePassiveEffect for T1. It also filters passive effect instances on PassiveEffectType.GlobalSkill. The meaning is clear from context: T1 is always paired with userPartyEnt and T2 with enemyPartyEnt.

The problem is that neighbouring systems disagree. The room-type base uses USER and ENEMY. The PVP test system uses Blue and Red. A battle helper uses LEFT and RIGHT when it locates spawners and picks parties for SELF and OPPONENT targets. The enum is being collapsed to two members, User and Enemy. The other systems move to those names, and so does the helper where it finds spawner positions and resolves parties. Once that happens, T1, T2 and GlobalSkill no longer exist, and this file stops compiling. The passive-effect enum is also being normalised, and GLOBAL_SKILL is the name the PVP system already reads through PassiveEffect_GLOBAL_SKILL, so I use it here too.

I am doing a straight rename in this file rather than adding aliases or a mapping layer. Aliases would keep all four spellings alive, and the confusion would continue. A translation layer would add indirection to a concept that really is binary. The mapping is one-to-one: T1 becomes User and T2 becomes Enemy. No logic changes, so behaviour stays the same as long as the new members keep the meaning the old ones had. For the same reason I leave the comment about the arena giving the enemy team a dropper alone, apart from it still saying "T2". That is worth tidying, but it is harmless.

The edge cases are about ordinals and persisted data. If TeamType values are serialized anywhere, used as array indices, or compared numerically, the underlying values of User and Enemy need to match what T1 and T2 had. That probably holds, but the enum definition and any save or log formats still need a look. The dictionary keyed by TeamType depends only on enum identity, so it is fine. The helper's comment still talks about LEFT and RIGHT teams, and that should be reviewed when the helper moves to User and Enemy.

Other places have to change together with this: every remaining use of T1/T2, LEFT/RIGHT, Blue/Red and USER/ENEMY across the battle code, including CreateSpawnPoint, CreateUnitDropper and GetInFieldUnitsEntity callers. The same goes for the ImmuneType renames in the helper (NULL_VAL, CC_ALL, PUSH and the DOT_ prefixes) and the EffectTarget rename from OPPONENT to ENEMY. A project-wide search for the old member names should come back empty before I consider this done.

A test should check that after the arena ready transition runs, the user party's units are registered under User and the enemy's under Enemy. It should check that the extra dropper belongs to the Enemy team and that the global skill instance and global passive effects are attached to User. A second check should confirm that the passive effect filter still picks up global-skill instances for the party.